Items and definitions reach their owning manager and its typed definition groups only through opaque accessor calls such as B(), G(), F() or E(). Call sites like OfferItem's group lookup and definition resolution cannot be read without knowing which letter means which collection, and that makes maintenance error-prone. Callers should reach the manager and its offer, street, requirement and other groups through self-describing names, with the behaviour left unchanged.

In OfferItem, F() casts this to Data.EntityItemBase and calls B() to get the owning ItemManager. When that is null it returns default(OfferItemGroup). Otherwise it calls f() on the manager and casts the result to OfferItemGroup. During attach, the offer definition is resolved by casting manager.Definitions.G() to DefinitionGroupCollection<OfferDefinition> and calling A(aO). If aO is set and the definition is missing, the method returns before this.a(manager) runs. The lookups are correct, but nothing in the name G() says it is the offer collection. The same pattern repeats for streets, requirements, rewards, repositories and harvest buildings.

I am renaming the accessors on the shared types. EntityItemBase's B() and the definition-side B() become Manager, and the DefinitionManager group accessors become Offers, Streets, Requirements, Rewards, Repositories, HarvestBuildings and Roots. Because the accessors are shared, every caller has to move with them: the street model, the requirement and reward definitions, the tile behaviour code and HarvestBuildingItem all change alongside OfferItem. Further callers probably exist, and the compiler should flag any I miss. Only the names change. The null checks, the early return when an id is missing and the casts all stay as they are. I am leaving the group getter f() on the item manager alone here. A test should confirm two things: OfferItem.F() is still null when the item is detached, and attaching with an unknown non-zero aO still aborts before the item joins a group.